The tool-property wrappers across the SDK pass each tool identifier to the worker import layer, and today every call casts it to int first. This happens in every getter and setter of the unicode button properties, and in other tools such as freehand, ellipse and rectangle. The casts are noise, and they let any integer stand in for a tool, so a wrong value can reach the native layer unnoticed. The wrappers should pass the tool identifier directly, in both layer-based and default mode, and every property should behave exactly as it does now.

This file holds the unicode button's properties: PenWidth, Text, Font, BevelLightColor, TextColor, BackColor, BevelShadowColor and AutoSize. Each accessor branches on LayerBased. When it is true, the accessor calls one of WrkrGetToolAttributeLong, WrkrSetToolAttributeLong, WrkrGetToolAttributeString, WrkrSetToolAttributeString, WrkrGetLayerFont or WrkrSetLayerFont with NotateId and LayerId. Otherwise it calls the matching default-attribute function. In every one of these calls the tool argument is written as (int)ToolType.ANNOTATION_UNICODE_BUTTON.

The casts are there because the import layer's tool parameter is typed as a plain int. The worker import signatures are being changed so that they take the tool identifier in its own type. Once that happens, the casts are redundant at best, and depending on how the new parameter type is declared they may stop compiling. The other tool files show the same shape: freehand and ellipse pass NotateXpressSdk.ToolTypes values, and the rectangle file passes WorkerDefines.WRKR_TOOL_RECTANGLE. So I drop the cast on the tool argument at every call site here and leave everything else in each call alone. That includes NotateId, LayerId, the out or ref target, and the value conversions such as (ulong)ColorTranslator.ToWin32(value) and (ulong)(int)value.

I keep (int)AnnotationType.TYPE_UBUTTON_* on the attribute argument. In the rectangle file the cast on AttributeConstants.AttrPenWidth goes away as well, so the attribute parameter probably now accepts that constant's type directly. AnnotationType is a different type, and I don't want to assume it converts implicitly. Keeping its cast holds the attribute path as it is while the tool path gets typed.

I could keep the casts and leave the signatures as int, which would change nothing at runtime. But then the call sites would still accept any integer as a tool, which is the weakness I want to close. I could also add int overloads beside the typed ones. That would let this file compile untouched, but it would keep two routes into the native layer and hide which call sites were ever updated. A single typed signature is cleaner, and it makes the compiler flag every caller that is missed.

The main thing to watch is marshalling. The native side still expects the same integer, so the enum type passed must marshal as the same-sized value that (int) produced. If the underlying type were wider or narrower, the native worker would see a different argument. I'll check the declarations in WorkerImports against the types the call sites now pass. Since ToolType, ToolTypes and WorkerDefines all reach these calls, the parameter type has to accept each of them, or the imports need a matching overload per type; either way that needs a look. The error handling after each call, which checks err != 0, doesn't change, and neither does the DeleteObject(hFont) cleanup in the Font setter.

Beyond this file, every other caller of these imports needs the same treatment, along with any other wrapper whose tool casts were not yet updated. A build will surface stragglers if the parameter type is strict. For tests, I'd set and read back each unicode button property in both LayerBased and default modes. The checks should be that pen width, text, font, the four colours and AutoSize round-trip unchanged, and that a failing native call still takes the same error path as before.